Some operations run a callback that can hang indefinitely, so the caller blocks with no way out. Callers need the callback to give up after a chosen number of milliseconds and report a timeout. If the callback fails on its own, its exception should reach the caller unchanged, not wrapped.

The helpers in namespace DORREZO hold small extensions such as the span-based IndexOf and IsVisible, but nothing bounds how long a callback may run. Calling a Func<string, object> directly blocks the caller as long as the callback takes. I want a general helper: start the work with Task.Run, wait on the task's AsyncWaitHandle through IAsyncResult for timeout milliseconds, and throw TimeoutException if WaitOne returns false. On success I read the result with GetAwaiter().GetResult() rather than Result, so the callback's own exception comes through directly and not as an AggregateException. That difference is what callers depend on.

One edge case is that a timed-out task keeps running on the pool thread, because it is abandoned, not cancelled. Callers have to accept that. The callers in the other files still need wiring up. Tests should cover three cases: a fast callback returns its value, a slow one throws TimeoutException, and a throwing one surfaces its original exception type.